Two things are wrong with the collapsible group box. It never raises its MouseDown, MouseMove or MouseLeave events, so code that subscribes to them gets nothing. Clicking the caption a second time while the box is still collapsing leaves its layout stuck, so docked children stop resizing afterwards. Subscribers should get these events, and repeated clicks should leave layout working.

The overrides of OnMouseLeave, OnMouseMove and OnMouseDown do their own work (cursor, caption highlight, toggling) but never call the base methods. That base call is what raises the public events, so subscribers never hear about them. I'll call base first in each override. For OnMouseDown that has to come before the check that returns early on buttons other than the left one. That way a right click, a click below the caption, or a click while AllowExpandingCollapse is off still raises MouseDown.

The layout problem is in the collapse branch. It calls SuspendLayout on every click while _Expanded is true. A second click during the animation therefore suspends layout again, but the matching resume probably runs only once when the collapse finishes. The layout count is left off balance and docked children stop following size changes. Rather than trying to balance the extra suspend later, I'll skip SuspendLayout when _GroupState is already Collapsing.

The tests should count the events raised for moves, leaves and downs, including the downs that get ignored. They should also double-click to collapse, expand again, resize the box, and check that a top-docked TextBox follows the new width.